Distribution charts always draw bars at a fixed width of 0.1 and space them by 1/count of the values, so callers cannot control how wide the bars are or how far apart they sit. makeDistribution should let the caller choose the bar width and the gap between bars.

Right now the loop in makeDistribution builds each Bar with a hard-coded width of 100 / 1000.0 and advances x by 1f / dati.Count. Bar width and spacing therefore have no relation to each other. The spacing depends only on how many values there are, so a short series gets wide gaps and a long one gets bars that crowd or overlap. I plan to give makeDistribution a width and a space argument. Each Bar gets width, and x advances by width + space, so the layout is predictable. I'm not trying to fix the old 1/count formula, because fitting bars into a unit range is the caller's decision, not this method's. Any existing callers of makeDistribution probably need updating for the new arguments, and I still need to check them.

x is a float, so the step needs an explicit cast. Accumulating x over many bars will drift slightly. In the test I'll use exact binary fractions, width 0.25 and space 0.125, with two values, 5 and 6. The serialized bars should then have w of "0.25" for both, and x of "0" and "0.375". That pins down both the width being passed through and the spacing formula, with no rounding noise.